The sandbox scene's tests cover the trains, the plane and the marble run, but nothing exercises the track diagram that opens while laying track. That leaves two jobs from issue 5 untested. Job 1: the diagram opens, can be made big, scaled, focused, switched between all and single levels, and closed. Job 2: clicking track images selects a piece, then its block, and clicking a signal image switches the signal. Both should be checked end to end, through the same button clicks a player makes. The existing marble-run test must keep passing alongside the new track setup.

The test class drives the minimised scene through the host's commands ("frames", "click", "set") and then checks components directly. Today every track-related job in it assumes a train is already on the map. Nothing lays track, so the menu system under `InstObjekte/SchienenNetz1/MenueSchienensystem` never appears in a test. For that menu to exist at all, the minimised scene has to supply what laying track needs: a base plate, the track-piece templates, their menu images, a block template and the laying menus. That work belongs to the scene builder. I rely on its `SchienenVorlagen` and `SchienenabbildBauen` steps, which fill in what the issue-4 part has not already created.

For setup I want one helper that gets a straight network onto the map and a second that brings the diagram into its fully interactive state. The first enters build mode from the main menu and puts the `Stillstandskamera` at (0, 20, 0) with no rotation, so placement is predictable. It starts a straight network through `schienenSystemNeu` with an instantiated `EmptySchiene`, because that entry point belongs to the build camera and has no button path the host can click. After that, everything goes through real buttons. "ButtonSchieneLegen" lays the first piece, and "geradeaus" in the continue menu is clicked once per extra piece. An optional "ButtonMehr" → "ButtonSignalVorwaerts" places a signal. Clicking wherever a button exists keeps the tests close to what a player does and exercises the inspector wiring (toggle to ClickRegister) rather than bypassing it.

The second helper exists because the diagram's images are not all clickable straight after laying. So I make it big, close it, interrupt laying, and then resume. Resuming is a `Fortsetzen()` call on the network's `SchieneEmpty`, because that command also sits on the build camera. After that sequence the diagram comes back with every image wired. I hard-code the long paths once, as `Abbild` for the menu root and `Bilder` for the scroll-view content, so the assertions stay readable.

For Job 1, with two extra pieces the test asserts the following. The menu is active and `Schiene12Bild` exists. "ButtonGrossKlein" activates `GruppeGross`. Setting `SliderSkalierung` to 2 sets the content's x scale to 2, and "ButtonFocus" puts it back to 1. After clicking "ButtonAllesAufblenden" its label reads "alles aufblenden". "ButtonMenueSchliessen" deactivates the whole menu.

For Job 2, with a signal, the first click on `Schiene11Bild` swaps its sprite to `BildRot` from the `SchieneGeradeMenue` picture store. A second click paints `Schiene1OriBild` with `BildOrange`, which is the block selection. `Signal1` starts `rot` and becomes `gruen` after a click on `Signal1Bild`. Comparing sprites by reference with `Assert.Same` pins the exact asset rather than just "something changed".

There is one side effect. The scene now carries a base plate, and the track tests lay pieces from the origin, so the marble-run test's camera at (100, 20, 100) probably ends up where it can interfere with that setup. I move it to (300, 20, 300). I still need to confirm that the marble generator places and runs cleanly there, given that the plate's collider is 400 wide and centred on the origin.